A few traffic behaviours break and need tests that hold them down. A passer-by built without blood particles throws when it comes back to life or is put away while dead, so it never returns whole. A walker who flees to the start of a lane does not then walk on along that lane. A car moved onto a shorter lane can keep a point index past that lane's end. A normal game now starts bare-handed, so the traffic tests, which assume an armed player, have to arm the player first.

In WalkinPersonScript the revive path for states 6 and 7, and the path that sets CurrentState to 777 and resets health, both call bloodParticleSystem.Stop() with no check. A person can be built without a ParticleSystem, and then either path throws. The throw happens before the Rigidbody and the body collider are put right. I will guard both calls with a null check. The test builds scene 0 again with the Walker's ParticleSystem destroyed and knocks the walker down with AccidentByCar. It waits for CurrentState 7, then either deactivates the walker or waits 22 seconds. After that it asserts the tuple (isDead false, state 1, health 100) and zero exceptions, so both paths are covered.

The flee-back problem comes from the branch that sends a fleeing walker to pathWayLine.startRoadLineList[0]. That branch sets lineList[currentLine] and currentPoint to 0 but leaves points as the old lane's array. The next step then reads the wrong lane. I will set points from that road line's pointList in the same place. For the same reason, points elsewhere should come from RoadLineScript.pointList, not GetComponentsInChildren<Transform>(), because that call also returns the line's own transform and so shifts every index by one. The trigger check on wpcs._IsEscapePoint also needs a null test on wpcs. The test turns the player to face 180 degrees so the walker runs to Walk4_P0. It commits crime 1 and checks the NavMeshAgent destination. Then it waits up to 30 seconds for Walk4_P1, which shows the walker carries on along the new lane.

For cars, SetCarOnRoadLine should probably clamp currentPoint to the new lane's last point. Setting currentPoint to 4 and moving the player to (30,0,400), well out of reach, should leave the car on index 2 of Walk1. This likely means Walk1 has three points, which I still need to check in the scene. I need to confirm the clamp lives in CarScript, since the test only pins the result.

Play gains Scene.Arm() because a normal game now starts with no bat or guns. The companion foot test asserts that weapon state stays 0 after SetWeaponState. Without arming, the armed-reaction theory would not see the player as armed in the way it assumes. I am not yet sure why the Knifeman row moves from 8 to 7 units. Probably the knifeman's reaction reach sits at or below 8, and that row only held before because of other behaviour. I will check the knifeman's reach before settling on 7, so the row tests the reaction inside its range and not a boundary case.

Alongside this, other files change too. FindAimForShoot should reset the reticle to the centre and not multiply the old offset by 1000, so it returns to zero when the target goes. The car-exit rotation should be the identity quaternion (0,0,0,1), not all zeros. The MenuTests pizza expectations also move from 105 to 100, which I will look at when touching that code. The low-poly switch condition drops its highPolyMesh.activeSelf clause. I should check that this does not change which mesh a distant person shows.

The edge cases the tests must catch are a revive firing on a person already deactivated, a missing particle system, and a lane with fewer points than the car's index. The passer-by test also asserts that no exception was logged, since a swallowed throw can otherwise look like a pass.